When a hub quest is completed and its reward includes a hero, the completion view shows the reward hero without its evolution level. A hero rewarded at evolution 3 looks the same as a base one. The view should show one star per evolution level on the reward hero, so players can see what they actually earned.

The only change here is a new test in WorldHubTests, so the behaviour it pins down is the spec. The test builds a perform_job answer that carries a hero reward: key "h99" with "i57" set to "1001" and "f135" set to 3. Field f135 is probably the evolution count. The test then runs the quest and closes the reward panel. Next it opens the chest on HubCompletionView(Clone) and closes the gem popup. Whether the completion view already reads the evolution field, or renders stars at all, still needs a check in the view code. That is where any fix would go.

The assertion collects every UISprite under the completion view whose name starts with "evolutionStar" and checks each one's parent name. It expects exactly three, all under rewardHeroContainer. That rules out stray stars elsewhere in the view and ties the count to the evolution value. Other evolution values, such as zero giving no stars, are not covered by this test.